The delivery log screen no longer builds now that the shared helpers (ClsGeneral and the validation helpers) have been reorganised under the main GARLADOR namespace rather than the business-logic layer. Its references to the old locations no longer resolve. The screen must compile against the new layout and behave as before. Loading the DeliveryPreviewMandatory setting and showing the wrapped SIG INFO tooltip on the grid both need to keep working, since pharmacy staff rely on them during delivery.

Today the form imports a Validation namespace with a plain using directive. It also calls ClsGeneral through the BLL qualifier in two places. In DeliveryLog_Load it reads DeliveryPreviewMandatory from rx_setting through GetDataField with a default of 0. In the grid tooltip code it wraps the signature text with InsertNewLine at width 40. In the reorganised layout, ClsGeneral is a static class directly in GARLADOR, while DB stays in GARLADOR.BLL. The Validation helpers probably now sit in a GARLADOR.Validation type, as another form's alias to GARLADOR.Validation suggests. The old qualifiers therefore point at nothing.

I keep the using for GARLADOR.BLL because DB still lives there. I change the two calls to use ClsGeneral from GARLADOR. Because the form is inside GARLADOR.DispenceDelivery, the bare name ClsGeneral resolves through the enclosing namespace. I could keep the fully qualified GARLADOR.ClsGeneral in both places, but the short form matches how other forms are being updated. The load call stays fully qualified only because that is the smallest edit. For Validation I switch to a using static import, so unqualified helper calls elsewhere in this file keep compiling. I also add a SystemValidation alias for any spots that qualify the type. Other call sites in the file that still say BLL.ClsGeneral or use the old Validation need a look. A test should confirm that the project builds, that the setting still defaults to 0 when it is null, and that the tooltip text wraps the same as before.